Two ride problems need fixing. Locking the back wheel sets its hinge limits but never turns them on, so the wheel can still turn. Separately, when the game starts with the menu turned off, every crash, not only the first, should rebuild the bike and leave the same cameras active. Both need tests.

When the back wheel locks, bike_controller copies the current g_BackWheelHingeJoint angle into both min and max of the limits and writes them back. It never sets useLimits, and a HingeJoint ignores limits that are not enabled, so the wheel keeps turning. I will set useLimits to true right after the limits are assigned. The existing lock test parameterises over locked and unlocked and checks dynamicFriction at 0.2 or 150. I will add a check that the hinge's useLimits equals the locked flag. That also means the unlock path has to turn useLimits off again, and I still need to confirm that it does.

The no-menu case starts the game with ShowMenu set to "No". No track is chosen, so the vehicle's own starting place is the respawn point. The crash path must work again after a rebuild, not only the first time. The test records the active cameras, then runs two crashes. Each one drives the front suspension body down at -30, runs 153 frames, and asserts that the old bike_controller is destroyed and the cameras match the recorded set. It ends by asserting no exceptions.